When the form closes, the app saves its shutdown settings, but it does not remember whether the checkbox next to the postpone value is ticked. After a restart that choice is lost. Turning on the sound option without picking a sound file also needs to save cleanly rather than break the save.

On close, the settings routine writes each option to the MzShutdownSch registry key. It writes both numbers, ShutdownIn and ShutdownPost, from NumericUpDown6 and NumericUpDown7. It never writes the state of Kryptoncheckbox7, the box that goes with the postpone value. I will write a ShutdownPostCheck DWord as 1 or 0, using the same If/Else pattern as ForceShutdown. A shorter CInt(Checked) would give -1 for True in VB, so it would not fit the 1/0 values the other flags use. The loading side probably needs a matching read of ShutdownPostCheck, and I still need to check that.

The test also ticks the sound box with no file chosen. PlSound is a String field with no initial value, so it is Nothing until a file is picked. Registry.SetValue probably rejects a Nothing value, so the save would fail there. Setting PlSound to "" at declaration means an empty SoundFile is saved. The test should check that ShutdownPostCheck is 1, Beep is 1 and SoundFile is "" after close.